The logic-diagram table code hard-codes its capacities: 12 diagram slots and 200 lead slots appear as bare numbers in the commit padding check, the serialization loops, the add-diagram capacity check, the free-lead calculation and lead-index validation. Only the gate limit has a name. Because the same limits are repeated as literals, changing one or reading its intent means finding every copy. I want the diagram and lead limits expressed the same way the gate limit is, with behaviour unchanged: same serialized layout, same slot counts and same validation results.

Right now the commit path checks `diagrams.Count < 12 || gates.Count < MAX_DEF_LOGIC_GATES || leads.Count < 200` to decide whether `PreprocessOnCommit` must pad the tables. It then writes a stored-diagram count followed by exactly 12 diagram slots, `MAX_DEF_LOGIC_GATES` gate slots and 200 lead slots via `GetAbsItem`. The diagram-adding method allows a new `Diagram` only while `uiElements.Count < 12`. The free-lead helper computes `200 - used`. The lead-range `Validate` resets the indices to 255 and clears items when `indexFirstLead.Value >= 200` or first is greater than last. The padding check and the write loops have to agree exactly, and at the moment that agreement depends on literals matching by hand.

I'll refer to these through `MAX_DEF_LOGIC_DIAGRAMS` and `MAX_DEF_LOGIC_LEADS`, mirroring the existing `MAX_DEF_LOGIC_GATES`. They must hold 12 and 200 so that the on-disk format stays identical. I still need to check whether they are already declared next to the gate constant, and declare them there if not. I'm leaving the 255 sentinel in `Validate` as a literal. It is an "unset" marker, not a capacity, and folding it into a limit would mix two meanings. The comment saying only 12 diagram slots exist still states the right number, so it can stay. I should also look elsewhere in the file for other stray 12s or 200s tied to these tables, but I won't blindly replace every 12 or 200, since not all of them are these limits.

This is a pure refactor, so tests should pin down that behaviour is unchanged. A serialized stream should have the same length and bytes as before: one count, 12 diagram records, the gate records, and 200 lead records. Adding diagrams should succeed 12 times and then return null. The free-lead result with no gates used should equal the gate's input count plus 200. `Validate` should still reset when the first lead is 200, and keep the range when it is 199 and no greater than the last lead.